Scene-building code for `Scenes` keeps its own copies of the helper that makes an array of blank named sprites. One copy numbers them from 0, and the Chapter 3 puzzle's copy numbers from 1. There should be one shared helper that lets a caller choose the starting number, so the scene builders stop drifting apart.

This file has a private static `Sprites(name, n)` that builds `n` blank `Sprite` objects named `name + i`, counting from 0. Chapter3Puzzle defines a local function with the same name, which names them `name + (i + 1)` because its Goal and Water sprites start at 1. Two copies with different numbering is exactly how the builders fall out of step. I'm putting one public `Sprites(name, n, first = 0)` next to `MainCamera` in the shared part of the partial class. The default of 0 keeps this file's callers producing the same names without edits. Chapter3Puzzle then drops its local function and calls `Sprites("Goal", 7, 1)` and `Sprites("Water", 7, 1)`.

I'm not adding a bool for 1-based numbering, because a start offset covers both cases. If this private copy stayed, it would not clash with the new shared one across the partial class, but two-argument calls would still bind to it, so it has to go. Other callers that still need checking should probably keep their 0-based names. A test should confirm that Goal1 through Goal7 and Water1 through Water7 come out unchanged, and that default calls still start at name0.